On the device panel, the model buttons for the 1608, the EM88 and the 1610 (both the AD42 and AD64 variants) do nothing. Their click handlers are empty, so there is no way to open the per-model windows and read or write that device's binary and analog objects. Each button should open its model's window with the object grids already filled in, one labelled row per object. Reading and writing from those rows should then reach the right object instance. Without this, those device models can't be configured from the tool at all.

Today Sub1608Btn_Click, SubEM88Btn_Click, Sub1610AD42Btn_Click and Sub1610AD64Btn_Click in subDevice are empty. The windows they should open already exist: BinaryObjectForm, subEM88 and SolmeviaConfigForm, each with its own grids and Read/Write controls. Nothing ever creates them, gives them their Main reference, or puts rows in their grids, so their read and write paths can't be reached.

The code that builds rows already lives in AddRows on Main's type. It labels rows like "Analog Input 0" and keeps the 0-based index in the row Tag. It is private, so my choice is to copy that logic into each sub-form or make it public and call it. Copying would give three more places that must agree on labels and column counts, so I make AddRows public. Each handler then does four things: it creates its form, sets Main, calls AddRows for each grid with the matching MainForm count constant and column count, and calls Show. I pass true for the zero flag everywhere so instances line up with what the main grids use. The 1610 window gets all seven grids: AI, AO and AV with 9, 9 and 4 columns, BI 2, BO 4, BV 2, and network variables 5. The AD42 and AD64 variants open the same form, so Sub1610AD64Btn_Click simply calls the AD42 handler instead of repeating it. The EM16 and 2408 handlers stay empty for now.

Filling the grids this way exposes a problem in GetObjectInstance. It calls Convert.ToInt32 on the whole of column 0, and its own comment warns this throws once the cell reads "Analog Output 3 (Room)". With AddRows labelling rows, column 0 holds text like "Binary Output 1" from the start, so the first read or write would throw. I split the cell on spaces and take the third word when there are at least three words, otherwise the first. That covers three forms: a bare number, a plain label, and a label with a parenthesised description added after a read. All the type prefixes passed to AddRows are two words, including "Network Var", so the instance is always the third word. If some other grid ever used a one- or three-word prefix, this rule would pick the wrong word. I should still check which other callers feed this helper.

The 1610 read should rewrite column 0 to something like "Analog Input 1 (AI 1 Input 2)". Later calls to GetObjectInstance on that row still find "1" as the third word, which is why I index words instead of trimming at the parenthesis.

For tests, the model buttons are hidden on the panel, so PerformClick won't work. I invoke the handler by reflection on form.SubDevice and take the last open form of the expected type from Application.OpenForms. Each test wraps it in using so the window is disposed. I also need a Cell overload that takes a column index, because these sub-grids are addressed by position.

The tests should pin down three things. The 1608 grid opens with 3 BI rows and reads row 1's name and value. It writes a BO present value at priority 8 and the BO power-on setting, and writes a BV present value. The EM88 reads a BI name and writes both the BO initialize flag and the present value at priority 3. The 1610 reads AI row 1's relabelled name, description, units and range. It also edits a BO row through the priority dialog and the name dialog. Each test verifies against a specific simulated device instance first: 208011, 208013 and 208012.